When a user has several User DSN actions assigned through the same action group, the agent applies only one of them and silently skips the rest. It should apply every distinct User DSN action in each assigned group. Only exact repeats of the same group and action pair should be collapsed. Property rows for other action types should not affect User DSN processing at all. As things stand, users are missing DSNs they were assigned.

The controller loads the user's assigned action group properties from `GetVuemUserAssignedActionGroupsPropertiesList(item.Name)` and keeps only rows where `ActionGroupValid` is true. It then builds `distictAssignedActionGroupsRoProperties` by keeping the first row seen for each `IdActionGroup`. A group holding several actions therefore keeps only the first one. The existing comment gives the example: rows (group 7, action 3) and (group 7, action 9) leave only action 3. The list is also not filtered by action type. A row from some other action type in the same group could therefore be the one kept, and that would crowd out the User DSN rows.

I am making two changes. The first narrows the initial filter to rows whose `ActionType` equals `(int)VuemValues.ActionType.UserDSNs`, since this controller only deals with User DSNs. The second keys the dedup on the `IdActionGroup` and `IdAction` pair, so distinct actions survive and true duplicates are still dropped. A HashSet or GroupBy would avoid the quadratic `Any` scan. I am keeping the loop so the change stays small and the order of first occurrence is clearly preserved. The comment will be updated to describe the pair-based rule. The debug log count now reflects only User DSN rows, which I think is the more useful number.

Tests should check three cases. Two different actions in one group must both remain. A repeated group and action pair must collapse to one row, and that row must be the first one. A valid row of a different action type in the same group must not displace or add to the User DSN rows. I should also check that the code after this loop looks up actions by `IdAction`, so that extra rows per group are handled correctly downstream.